The Convert button can now run the waiting queue when nothing is selected, but its enabled state does not follow the queue. It can stay greyed out after a job is queued, and stay wrong after the queue finishes or a job is cancelled. Separately, the hardware encoder check trusts h264_mf even though it only passes on its software fallback, so encodes that need real hardware fail later.

UpdateUIState now enables btnConvert when there is a selection or GetQueuedJobs() is non-empty. The button only refreshes when something calls UpdateUIState, though, and today that mostly happens on selection changes. Adding a job to the queue while one is running only posts a status message. When processing ends, the finally path clears _isProcessingQueue and restores the encoding and output-folder controls. The handler that may route through btnCancel_Click also leaves the button as it was. I'll call UpdateUIState in all three places. Doing it there, rather than hooking the queue collection, keeps the refresh next to the code that already updates the status and control state. A test should queue a job with nothing selected and check that Convert turns on. It should then let the queue drain or cancel it and check that Convert turns off again.

TestVideoEncoder runs one 256x256 black frame with a bare "-c:v encoder". h264_mf passes that on its software fallback but fails once the real commands add -hw_encoding 1. So I'll build the probe's encoder options with CommandBuilder.GetHardwareVideoEnc at the default quality of 80. The test then uses the same options as a real encode. For h264_mf, it should now fail on machines without hardware support.